A manager should be able to approve a journal voucher that is waiting for approval. The approval queue already shows such requests as decidable by the manager. Today, though, a manager who does not personally hold the right to create journal entries cannot get the held voucher posted when approving it. Only the owner can complete these approvals in practice. The approver's approval level should decide whether the request goes through, not whether the approver could have posted the journal directly.

The approvals test currently signs the owner in to work through the queue. The owner holds every permission, so approving the 5,000 request posts the journal and the balance on 1101001 reaches 5,000. That hides a gap. When an approval applies a held request, the posting path probably runs its usual guard, `PermissionGuard.Deny(user, "CanCreateJournalEntry", …)`, against the approver. Any approver whose level allows the decision but who lacks that permission is refused with "You do not have permission to …".

I don't want to give managers the journal right or move the check into each handler. Instead, `Deny` should stand aside while an approval is applying a held request, and let the approval level govern. That mirrors how `EditSteps.DenyEdit` is described as behaving. I'll check that its mechanism is the right one to share and that the flag is scoped to the approval call only. If it leaks, ordinary requests would skip permission checks. The requester's own restrictions still apply: self-approval stays refused with "You can't approve your own request: another approver must."

For the test, I add a Manager user, "boss", and have him read the pending queue, see `CanDecide` on both items and approve the first. Then I assert the balance and the "It has been decided already." message. The rejection of the second voucher moves back to the owner, so both kinds of approver stay exercised and the balance stays at 5,000 afterwards.